The player description config class has fallen out of step with the packed table. DIYBody and DIYWeapon are really per-entry lists of ints, not flat lists. The show-model position and rotation columns hold float triples, not ints. The table has also gained columns for a career's base class, its previous stage, and per-sex body and per-hand weapon model names. Until the class reads these columns in the right shape and order, it misreads data. Callers also need simple ways to resolve a career's class, its first stage, its next stages, its models and its race-specific description.

Today Cfgplayer_desc reads DIYBody and DIYWeapon with Read_int_array, and it reads showModelPos and showModelRotation the same way, as flat int arrays. The row reader walks the packed columns in a fixed order, and the comment says this order must match the schema. The table now stores the first two columns as two-dimensional int data. It stores the show-model columns as lists of float triples. It also has four more trailing columns after zhanli_limit: base_career, pre_career, model_name and weapon_name. Reading a nested column with a flat reader puts every later read at the wrong offset. So fixing the types and the column order together is the real fix, not an extra.

For DIYBody and DIYWeapon I use int[][] with Read_int_array_2d, the same reader already in use for payItem in the tinker table. For the show-model columns I could keep float[][] and let callers build vectors. But these are positions and rotations used for placing a model, so I convert once at load with TableConvert.ToVector3s and expose UnityEngine.Vector3[]. This follows how the equipment and tinker classes now turn 2d arrays into ToRect and ToMaterialcosts results. The four new fields go last, in schema order: two ints, then two string arrays. Read_string_array matches how equipment reads body_name and weapon_name.

Then come the helpers built on the new columns. GetBaseCareer returns base_career, or the career itself when there is no row or the value is 0. CalculateFirstCareer follows pre_career links to the root. It stops on a missing row, a zero link or a self link, and it has a guard of 16 steps so a cycle in the data cannot hang it. GetNextStageCareers scans GetAll in table order for rows whose pre_career equals the given career, skipping the row itself.

The model lookups mirror the equipment helpers. GetBaseModelName clamps sex into the model_name range. GetBaseWeaponName uses index 0 for the main hand and 1 for the other. Unlike Cfgequipment.GetWeaponName, it returns "" when the second entry is missing rather than falling back to entry 0. A career with a single weapon should probably not show that weapon in the off hand. Both return "" on a missing row or an empty array. GetCareerDesc clamps race into describles and localizes the chosen entry through Locale.Dataset.LocalizeString.

Other code needs to change with this. Every caller of DIYBody, DIYWeapon, showModelPos and showModelRotation still needs a look, because the element types change. The packed data and schema must also carry the new columns in exactly this order. The file must have List and Math in scope, which probably means using directives for System.Collections.Generic and System.

A test should load a row and check the fields on either side of each changed column. That means checking MoveSpeed after DIYWeapon, showRace after showModelRotation, and the four new fields at the end, which proves the offsets line up. It should check that pre_career chains resolve to the root and that a self-referencing row terminates. It should check that next-stage lists keep table order, that out-of-range sex and race values clamp, and that a single-entry weapon_name gives "" for the off hand.